When a report preview is mapped back to a ReportDTO, the household parking indicator (ShareOfHouseholdsWithDedicatedParkingSpace) is built under the name of a different indicator, "ShareOfActivePeopleWithHigherEducation", and not under its own name. Every other chart and indicator carries its own property name. The parking indicator should be named after itself like the rest. A stale comment currently tells maintainers to keep the wrong string. The mapping test should stop exempting this indicator and check it the same way it checks the others.

In the ReportPreviewViewModel to ReportDTO mapping, each ReportVisualDTO member is produced by ReportVisualDTOBuilder.BuildDTO from the report's ProjectRef, a name and the view model value. Almost every member passes nameof of its own property, so the name always matches the property and follows renames. ShareOfHouseholdsWithDedicatedParkingSpace is the exception. It passes the fixed string "ShareOfActivePeopleWithHigherEducation", so the parking visual goes out under another indicator's name. That looks like a copy-paste slip. The comment above the mapping defends the string as something to keep "unless the code that reads it changes too". I don't think that justifies a wrong label. I still need to check whether anything downstream looks visuals up by that string before I drop it.

The fix is to pass nameof(src.ShareOfHouseholdsWithDedicatedParkingSpace), the same pattern as the other members. I prefer nameof to typing the correct literal because nameof keeps the name tied to the property on rename, which is the reason the other members use it. The comment needs rewriting too. The part that says most names come from nameof and that the parking indicator is a fixed-string exception should just say the names come from nameof.

The mapping test currently loops over every ReportVisualDTO property on ReportDTO but skips ShareOfHouseholdsWithDedicatedParkingSpace. That exclusion has to go so the loop checks the parking visual too, and ProjectRef "VP-2026-014" is then asserted on it like the others. If the loop body also asserts the visual's name against the property name, that assertion is what pins this fix. If it doesn't, I should probably add one.